The cluster configuration wizard GUI doesn't build. The service-listing code compares the OS version against an enum that is no longer where it's referenced, and it pulls in a WMI namespace it doesn't use. The wizard should compile again, and NT 5.2 and earlier hosts should still list every service.

The service-enumeration path checks `ClusterConfigWizard.OSVersion <= WizardData.OSVersions.Nt52`. On those older systems it lists all services and treats every volume as a file-server resource, because XP/2003 has no MSCluster WMI class. `ClusterConfigWizard.OSVersion` is probably typed as `ClusterConfigWizard.OSVersionType`, so the comparison has to use that nested enum. `Win2003SP2` looks like the member for the top of NT 5.2.

The `<=` must keep meaning "NT 5.2 or earlier". That needs a look at how `OSVersionType` is ordered, so that nothing newer sorts below `Win2003SP2`. I'll also drop the unused `RENRILIO.FENDABEX.WMI.Win32` using, in the same cleanup as the sibling files' stale usings. The `CompletionStatus` renames to `Failure` go in elsewhere too.

A test should check two things. A Windows 2003 SP2 host should take the enumerate-all branch. The next version up in `OSVersionType` should not.